The dialog manager classes under genrap.ui.appLogic.mgrs are full of methods that store a value in a throwaway local and then return that local on the next line. The locals go by names like retM__, result, a and labeledCompHandleM. This adds noise, hides what each method actually returns, and makes the code tiring to read and review. Clean these methods up so each one returns its expression directly. Behaviour must stay exactly the same: same values, same evaluation order, same casts. Comments should stay where they are. The clean-up should cover the horizontal-tab position dialog and the sibling dialog files that share this pattern.

Right now nearly every small method in HTabPosDialog computes its value into a local and returns it on the next line. getHTabPosDialog assigns handM, getMainPanel copies mainPanel into retM__, tryGetNewPos stores newPosM, and createDefHTabSizeControl stores labeledCompHandleM. The nested filter classes do the same. AlignmentListFilter and TabPosListFilter both build a ListItem into retM__, and TabPosArrayFilter copies retArray into an object-typed retM__. None of these locals is read anywhere except in the return that follows it, so each one is a one-line indirection with no purpose.

The underlying problem is uniform ceremony: one temporary per method, named by convention rather than by meaning. The same pattern shows up in the font dialog, BackgroundStyleDialog and the key-column dialog, under other names (result, a, b, panelHandle, res). So I'm treating this as a sweep across the mgrs files rather than a fix to one file, and applying the same rule everywhere so the files end up consistent.

The rule is narrow. I remove a local only when it is assigned exactly once and then returned immediately. I keep locals that are used in more than one place or that give an intermediate step a meaningful name. Examples in HTabPosDialog are fM and convertedModelM in the remove-button builder, validatorM and inputM in createDefHTabSizeControl, and the dialogM alias. Pulling those in too would create long nested expressions and go beyond a mechanical clean-up.

A few cases need care to make sure nothing changes.

- **Casts.** In getCurrentTabPosArray and tryGetSelected the explicit cast now sits directly on the returned expression. The result type stays the same.
- **TabPosArrayFilter.** The local was declared System.Object, but the method's return type already does that widening, so returning retArray directly is equivalent.
- **Boolean expressions.** isVeryNear returns its System.Math.Abs comparison directly. Operator precedence is unaffected because the whole right-hand side simply moves into the return.
- **show.** It still builds modifyM as a separate statement before calling checkResult. That keeps the order in which the dialog is shown and its result is read, and the comment about starting with both settings null stays attached to modifyM.

In createLengthValidator I only drop the redundant alias lengthFormatValidatorM and still return valM. That keeps the construction of LengthValidator as its own readable line. getContainsNumberModel is handled the same way: it now returns transformM rather than inlining the FilterModel construction. Folding everything into a single expression there is possible, but it isn't needed to remove the duplication.

Nothing outside these method bodies has to change. The signatures, visibility and virtual or static modifiers all stay the same, so callers are unaffected. Because this is purely a readability change, there is no new behaviour for a test to describe. What the existing tests need to confirm is that the dialogs still produce the same results. For the tab-position dialog, the key things to pin down are:

- checkResult still returns a modify with both fields null when the dialog is cancelled or nothing is edited;
- sorting tab positions and the isVeryNear threshold against MIN_TABPOS_DIFF keep their results;
- the list filters still turn positions into the same display strings through toStringInDefaultUnit.

A build of the whole project will also catch any expression whose type no longer matches once the typed local is gone.